The point-transformation dialog cannot yet transform a model. Pressing OK should apply the key from the dialog fields to every point of the input model, add random normal error on X, Y and Z with the sigmas stored in the key, write the target model and save the key to its .dmi file. The key reset to identity, the Mersenne Twister seeding and the normal-distribution sampling it depends on sit in Module1 files that stay outside the build, so the form cannot call them. They need to be compiled into the project with unchanged behaviour.

Right now this Module1 file holds the helpers the transformation needs. ResetMatrix calls SetIdentityMatrix and returns the pointer. SetIdentityMatrix writes 1.0 at double indexes 0, 5 and 10 and zeroes every other double up to offset 144. InitNormalDistribution stores the mean at offset 0 and the sigma at 8, and clears the cache flag at 16 and the cached value at 24. SeedMersenneTwister puts the seed at offset 4 and the mask at 4996. It fills words 1 to 623 from offset 8 using x[i] = i + f·(x[i-1] ^ (x[i-1] >> 30)) and then sets the index at offset 0 to 624. NextGaussian, the polar-method sampler that reads those fields, lives in another Module1 partial. Those files stay outside the build, so none of this is reachable from Form1.

I want the dialog's OK handler to seed an engine from the current Unix time with mask 0xFFFFFFFF and multiplier 1812433253. It will set up one normal distribution per axis with mean 0 and sigma taken from key slots 16, 17 and 18, and add one sample to each transformed coordinate. I don't want to rewrite these routines in managed style and risk changing the sequence or layout. I'll move them verbatim into a new compiled file next to the struct declarations they index into. That means taking them out of this file and taking NextGaussian out of its file, so no duplicate definitions appear if those files are ever built again. The sizes have to match the byte offsets exactly. AffineMatrix needs 152 bytes so the write at offset 144 stays inside it. MersenneTwisterEngine needs 5000 bytes to cover offset 4996. NormalDistribution needs 32 bytes for the value at 24.

Edge cases: after a reset, slots 16 to 18 are zero. A key with no sigma entered then gives zero-sigma distributions, and NextGaussian returns exactly the mean of 0, so the output is the pure affine transform. The polar loop rejects pairs until the squared radius is below 1.0. The seeding works on 32-bit words and wraps on overflow. NextGaussian calls NextEngineValue, so I still need to check that it and anything it calls are part of the build.

Other things to handle: any caller of ResetMatrix needs a look, because the wrapper may not keep that name in its new home. The new form code also calls InvertMatrixLU for the plane-levelling button, which comes into the same compiled file. The project file or README note on which Module1 files are compiled probably needs updating.

A test should check the following. After SetIdentityMatrix, only indexes 0, 5 and 10 hold 1.0 and all 19 doubles, including offsets 128 to 144, are otherwise zero. With seed 5, word 1 equals 1 + 5·f and the index equals 624. InitNormalDistribution leaves the flag at 0. NextGaussian with sigma 0 returns the mean, and two successive calls with a non-zero sigma use up one accepted pair: the second call comes from the cached value. Sizeof checks on the three structs should pin 152, 5000 and 32.